The drop-off invoice screen gets its totals wrong in several places. When one unit or an upcharge is taken off an item, FinalPrice no longer matches subtotal minus discount plus tax, and alteration upcharges are reversed using the regular discount and tax rates. Adding or clearing alterations more than once keeps stacking tax and discount, and the alteration amount is wrong. Pressing the edit-detail button with no row selected crashes the screen. Cashiers need totals they can trust at every step, and the screen should not crash when nothing is selected.

When a unit is removed from an item, the code gives back one unit's discount, num2, from Discount. It then sets FinalPrice to Subtotal minus num2 and works out num3 as (Subtotal − num2) times the item tax rate. It takes num3 off Tax and also off FinalPrice. So FinalPrice ends up as subtotal less one unit's discount less tax, not subtotal less the whole discount plus tax. The per-unit tax is also taken from Subtotal, not from the price of one unit. I plan to base num3 on UnitPrice − num2 and then rebuild FinalPrice as Subtotal − Discount + Tax after Tax is rounded. That is the formula the upcharge path and the alteration loops already use, so all three paths will agree. The alternative is to keep adjusting FinalPrice by small deltas, but every wrong delta gets carried into the next step, so rebuilding from the parts is the better choice.

The upcharge-removal path has a separate problem. It always uses getDicsountRate() and Page_currentItemTaxRate, even when isAlteration is true. Alterations are added with the customer's DiscountAL, scaled by 0.01, and with getTaxRateForAlter(ItemDescription). Reversing one with different rates leaves Discount and Tax a little off. I'll pick the rate from isAlteration for both the discount and the tax. The formatting and parsing to two places for the discount stays as it is.

In the alteration handler, each pass of the option loop adds slipItem.SubtotalAL times the alteration tax rate to Tax. SubtotalAL is the running total of all alterations, so with two options the first is taxed twice. Each pass should add tax on its own slipItemOption.Subtotal. ALAmount has the reverse error. It subtracts d1 (or d2) times only the current option's subtotal from the full SubtotalAL, when the discount should be applied to the whole SubtotalAL. I'll fix both loops the same way.

When alterations are cleared before being rebuilt, the options are removed but the discount they added stays in Discount. Redoing alterations therefore keeps stacking discount. I'll add a small helper that works out the alteration discount for an amount. It uses the same DiscountAL × 0.01 scaling, two-place formatting and optional treatRounding, and I'll call it for each option before it is removed. In the second clearing branch I'll also take back the option's tax at the alteration rate, rounded to two places. The first clearing branch reverses only the discount, and I should check whether its tax needs the same treatment. The helper has to match how num2 is computed when alterations are added, including rounding, or the reversal will drift by a cent. That is worth checking against the add path.

btnEditDetail_Click indexes slipItems with Page_intCurrentGridIndex and has no guard. An index of −1, or one left past the end after the last row is deleted, throws. I'll return early in both cases and uncheck btnEditDetail, so the toggle doesn't stay pressed with no panel behind it.

Tests should cover these cases. Removing one unit from a taxed, discounted item should leave FinalPrice equal to Subtotal − Discount + Tax. Removing an alteration upcharge should return exactly the DiscountAL discount and the alteration tax. Two alteration options should add tax on each option's subtotal only once. Clearing and re-adding alterations should leave Discount and Tax as they were after the first application. ALAmount should equal SubtotalAL less the rate times SubtotalAL. Clicking edit-detail at index −1, and after deleting the last row, should not throw and should leave the button unchecked.